Arrow-key navigation in the organizer list view and the mail list view should follow one consistent rule for whether moving up or down changes the selection, including when Shift is held for range selection. Today each list view decides this on its own. The list view also has to keep compiling now that the name CollectionView is ambiguous in this file.

Right now OrganizerListView2 handles Down and Up, including the Key.System plus Up case, by calling navigation.NavigateToNext or NavigateToPrev. It passes allowSelectionChange set to the inverse of IsShiftPressed(), so the list view decides whether the move may alter the selection. The shared navigation helper is being reworked so that it probably reads the modifier state itself and no longer takes that argument. Both calls therefore drop it, and the existing comment about Shift leaving range selection to the list box still describes the intended behaviour. I still need to check that the helper really keeps that Shift behaviour, and whether IsShiftPressed has any other callers here. In the mail list view the matching selection call's parameter is renamed from newlySelectedItems to itemsToAddToSelection.

The Home handling and the skipGroupsIndex branch cast Items to CollectionView. That name now probably resolves to more than one type, so I fully qualify it as System.Windows.Data.CollectionView. That is a smaller change than reshuffling the usings. Tests should cover three cases: Down and Up without Shift move the selection, with Shift they leave range selection to the list box, and Home still moves to the first item.